When one export file holds two rainfall sets with the same label that are both new to the drawing, importing it keeps the duplicate label. The same thing happens with custom temporal patterns. Labels should stay unique within a drawing, so the second of two clashing new items should get a distinct name, such as "City IDF (1)" or "Storm (1)".

In RainfallImport, each incoming rainfall set is checked against newRainfallLabels. When its label is already taken, it gets a new one from LabelUtils.GetUniqueLabel (limit 126), and the new label is added to the set. The catch is that the add happens only inside that branch. A label that doesn't clash is never recorded, so a second item later in the same batch with the same label finds nothing in newRainfallLabels and keeps its name. The temporal pattern loop has the identical flaw with newTemporalPatternLabels. The renaming only ever guards against labels that were already in the set plus ones it produced itself, not against earlier items in the same import.

The fix is to move the add out of the conditional, so every accepted label is recorded whether or not it was renamed. I prefer this to a separate pre-pass that looks for duplicates inside the batch, because the set is already the single source of truth for label uniqueness. The rename case keeps working as before. The test builds an export with two new IDF rainfalls both labelled "City IDF" and two custom distributions both labelled "Storm". It imports them through RainfallImportFactory.Create().ImportRainfallSets and asserts that the repository returns "City IDF", "City IDF (1)" and "Storm", "Storm (1)" in order. That pins down both the suffix format and that the first occurrence keeps its name.